The method in NotificationGroundBattleOutcomeApplied that builds the ground battle outcome notification text is hard to read. It uses generic local names, text, str, str2, arg and arg2, for things that are quite different: the localized outcome description, the losses line, the loot line, a loot amount and a resource symbol. Anyone checking how the notification is put together has to trace every variable back to where it is assigned. The locals should have names that say what each one holds. The text the notification produces must stay exactly as it is for every outcome, with and without losses or loot.

The method localizes the attacker or defender description from SelectedOutcomeGuiElement, filling in the highlighted game node name and instigator. It then builds a losses summary in the shared stringBuilder, wraps it with LossesFormatKey, and appends it on a new line if it is not empty. It resets the builder, builds a loot summary from Loot (amount plus resource symbol per entry), wraps it with LootFormatKey, appends that the same way, and returns the result. The logic is fine. The problem is only that text, str, str2, arg and arg2 tell a reader nothing, and str and str2 look like one thing when they hold two separate sections.

I'll rename each local for its role. text becomes descriptionText, since it starts as the localized description and collects the extra lines. str becomes lossesText, str2 becomes lootText, and inside the loot loop arg becomes amountText and arg2 becomes resourceSymbol. I could split the losses and loot sections into helper methods, but they share this.stringBuilder and its reset between sections. Pulling them apart would spread that state handling across methods and make the change bigger than a readability fix needs. Renaming in place keeps the control flow the same and keeps review easy.

Nothing about behavior should move. The Gui.Localize calls, the "\n" joins, the two-space separator between loot entries, the non-breaking space in the format strings, the Floor rounding with one decimal place below 10, and the stringBuilder.Length = 0 reset all stay as they are. The existing comment says the loop throws if Loot is null after a failed Bind. That is a separate issue, and I'm not changing it here. All of these names are method locals, so nothing outside this method refers to them and no other code has to change. I still need to check that none of the new names clash with a field or property on this class or its base, NotificationOnGroundBattle..., because that could cause confusion or a compile error.

A test should pin the exact string returned for a few cases. The first is description only. The next two are description with losses and description with loot. The last is all three together, checking the order and the newline separators. It should also check loot formatting on both sides of the threshold: a stock below 10 keeps one decimal and rounds down, and a stock of 10 or more shows as a whole number. A snapshot of these outputs taken before the rename and matched after it would confirm nothing changed.